The form editor's item list can be shown, but its cells cannot be edited. Clicking a row's data type, prompt, input type, min, max or variable does nothing, and the row's "More" button does not open the settings for that item's type. The menu list already lets users edit cells in place. The form list should work the same way. A drop-down or text box should open over the clicked cell, and gray cells that don't apply to the row's type should stay closed. Data type and variable choices should follow the selected language. Edits and dialog changes should be saved to the project and mark it as unsaved.

The form list, lvwForm, currently only records the row under the mouse and the click's X position on mouse-down, in selectedItem and X_Axis. Nothing acts on them. The menu list already does in-place editing through lvwMenu_Click. The editor controls for the form list are now declared: cbxForm_DataType, txtForm_Prompt, cbxForm_InputType, cbxForm_Min, cbxForm_Max and cbxForm_Variables. What is missing is the click handler that places one of them over a cell, and the handlers that write the chosen value back.

I follow the lvwMenu_Click pattern rather than building a separate edit dialog, so both lists behave alike. To find the column, I add up the column widths from the left until X_Axis falls strictly inside a span. Column 0, anything past column 6, and a missing selectedItem all open nothing. A subitem whose ForeColor is Color.Gray also opens nothing, because LvwForm_Celltings probably grays fields that don't apply to the row's data type. I still need to confirm that.

Instead of a switch over six cases, I index a small Control array by column. Sizing, placement, text, Show and Focus are then written once. Only two columns need their items rebuilt. The data type list is filled in Portuguese when the brand is PRIRIRO and the language is "Português", otherwise in English. The variable list starts with Nil or Nada, then adds three groups of eight. The groups are "get v", "set v" and "get&set v" when the form's lookup is 0, and Field, -Field and +Field (or the Portuguese Campo labels) otherwise. These should match the labels WriteFormItem produces, and I need to check that.

The prompt box gets RightToLeft for Hebrew encoding and a MaxLength of 21. I set Setting to true while filling and positioning the controls, so assigning Text doesn't fire SelectedIndexChanged and write back a value the user never picked.

Writing back goes through one helper. It returns while Setting is true or when no row is selected. Otherwise it puts the text into the cell of row idxFormItem, calls WriteFormItem to push the rows into zacFile, and redraws with LvwForm_Celltings(true, false). This relies on idxFormItem pointing at the same row as selectedItem, which I should verify where idxFormItem is assigned. Each combo's SelectedIndexChanged stores into its own column, and each combo hides itself on Leave. The prompt box closes on Return or Escape, or when it loses focus. It stores only if its text differs from the cell, then hides and calls ReleaseFocus.

Reading labels back into codes needs a lookup that accepts either language. It uses the English and Portuguese arrays through IndexOfArray. Accumulator and Acumulador are a special case and map to 32.

The More buttons open a dialog chosen by the item's data_type. Type 7 opens frmLookup, types 16 and 17 open frmShowTime, and every other type opens frmMore. Each dialog receives zacFile, the form index, the row and the language. After the dialog closes I dispose it, redraw the list, and call ZAC_Chenged(false) if ZAC_SaveFile is false. I find the row by looking up the sender in btnMore.

A test should check several things. Clicking inside each of columns 1–6 opens the matching control at that cell's bounds. Clicks on column 0, on a gray cell, or with no row selected open nothing. The data type and variable lists should follow the language and the lookup setting. A combo selection should update zacFile and the redrawn row. The prompt should be limited to 21 characters and should only be written when its text changed. Each data type should open the right More dialog.